Two calibration and setup flows misbehave. The Activate item in the calibration window is enabled for a magnification whose pixel sizes are set but whose horizontal and vertical resolutions are still -96. Activating such a calibration leaves it incomplete. In the label setup window, a missing folder typed on the data drive is only offered to be made when the path is in "X:\" form. A data drive written another way gets a "PATH ERROR" warning and the folder is cleared. Both should work, with tests to keep them working.

MenuAttivaAbilitato in the calibration form returns true when the magnification is not the active one and both PixelXCalibrazione and PixelYCalibrazione are non-zero. It never looks at the resolutions, even though Label1_Click treats -96 as "not yet set". I will add the checks that Automorf1.ImageHorizontalDPIResolution and ImageVerticalDPIResolution for that index are not -96, and update the summary of ImpostaAttivazioneMenu to match. In FormUniLabel, the browse handler and the path checks for TextBox1, 3, 5 and 7 compare characters 2–3 of the path with a hard-coded ":\". That rejects any valid folder when CommonDrive has another shape, such as "/D/". Adding a second literal form would only move the problem. Comparing against Mid(CommonDrive, 2, 2) ties the test to the drive the program actually uses, and it keeps the existing "X:\" behaviour when CommonDrive is a Windows drive. The later case-insensitive drive match stays as it is.

Two tests should pin this down. The first saves a calibration with both pixel sizes at 0.2 and both resolutions at -96, opens FormCalibration, and asserts that PrimoMenuAttiva is disabled. The second saves the magnification file and fills the fields the save probably checks first (TextBoxA1, TextBoxC1, TextBox15). It then types a missing folder under CommonDrive into TextBox1, presses Button15, and asserts that the first dialog contains "PATH <folder> DOESN'T EXIST!" rather than the path-error warning.